Re-receiving a package from the package administration window (folder 7) does not work properly. A failed document that gets received again should go through normal registration. Today it lands in the "delivered, not confirmed" state. That state is wrong, because the router already confirmed the package the first time it arrived. It should appear among not-registered incoming documents as delivered and confirmed, and exactly one delivery receipt should go back to the sender. If the re-received package is a receipt, it should be handled as a receipt. Today it is pushed through the document path and ends up as an incoming message.

Right now ProcessReprocessingPackagesAsync deserializes every queued package and calls DocFromAddresseProcessor.Instance.ProcessFailedAsync with needConfirm false and isRepeat false. Inside ProcessFailedAsync, the success path still inserts the In_Message with _10_DeliveredNotConfirmed, and the failure path uses _01_Сб_Дост_НеПодтв. Neither status depends on needConfirm. A re-received document therefore claims it is unconfirmed, even though confirmation already happened on first receipt. Receipts fare worse: they go down the document path at all, so a receipt package can turn into an In_Messages row.

For receipts, I branch in the reprocessing loop. If IsReceipt(package) is true, I call the existing RepeatErrorReceiptAsync(package.Id, json). Otherwise the package goes to ProcessFailedAsync. I reuse the existing receipt repeat logic instead of teaching ProcessFailedAsync about receipts, because the receipt path already handles failed receipts. For documents, needConfirm is the natural signal that the package was already confirmed. I make both inserts choose their status from it: _20_DeliveredAndConfirmed or _02_Сб_Дост_Подтв when needConfirm is false. I also update the needConfirm doc comment to say this. I need to check other callers that pass needConfirm=false, because they would now get the confirmed statuses too. That seems right wherever the package really was confirmed, but I should verify it.

The tests should cover both paths. For the document path, I make a package fail by setting CurrentIdAbonent to another abonent, re-receive it through AddForReprocessing using the stored JSON, and process again. ListInNotRegistered should then contain the message with _20_DeliveredAndConfirmed, and org2 should see exactly one delivery ack for that message id, not a duplicate. For the existing failed-receipt test, I add reprocessing and assert that the In_Receipt is still failed and that no In_Messages row exists for that package id.